When a bulk configuration file holds nothing that any set stage sends (for example only a QoS mode), the process finishes at once, yet the Bulk Configuration dialog never notices. It stays "in process", so Browse and Close remain disabled and the user is stuck. The dialog should register that the process has finished in every case, including one that ends immediately, and become usable again. A unit test should cover this.

In the dialog's perform handler, the view model sets IsInProcess and OperationStatus, calls _bulkConfigController.StartConfigurating(), and only then subscribes OnBulkConfigurationFinished to BulkConfigurationFinished. If the controller has nothing to send, it probably raises the finished event during StartConfigurating itself, before anyone is listening. The handler then never runs, IsInProcess stays true, and the browse command's CanExecute stays false. The fix is to subscribe first and start second. The handler already removes itself when it runs, so each run still attaches it exactly once. I could instead have the controller defer the event, or have the view model check afterwards whether the process is done. But the order of these two calls is the real cause, so swapping them is the smallest change, and I will add a comment explaining why the order matters.

The test has to reproduce the Browse path without WPF. It writes a temporary file containing only a QoSMode element and gets the private _bulkConfigController by reflection. It sets IsInProcess and ConfigurationFile, wires the private OnConfigFileParsingFinished handler to ConfigFileParsingFinished, reads the file, and asserts that the data is valid. It then executes PerformBulkConfigCommand outside the runner's synchronization context, waits until IsInProcess becomes false, and checks that BrawseFileDialogCommand can execute again. Before the reorder, the wait should time out.